The training drill classes handle skill gains and bonuses inconsistently. CatchBall sends an already-integer skill gain through a float floor and back, and other drills use different or misleading names for the same thing. Tidy this up so every drill reads the same way, without changing game balance.

In CatchBall, both the infield and outfield gains wrap GetUpWithMotivation(player) in (int)Mathf.Floor(...). In FreeBatting the same call's result goes straight into an int without a cast, so it probably already returns an integer. The floor then only converts an int to float and back, which does nothing for the small values involved and hides the real type. I will add the result directly, as FreeBatting will. The infield check (product >= targetRate) and the outfield check (product >= targetRate*3/2) stay exactly as they are. A test should pin down that each skill rises by exactly the GetUpWithMotivation amount when its threshold is met, and not at all otherwise.

Other drills need the same consistency work. KnockInfield calls the 15-point bonus for item 5 "item" and KnockOutfield calls it "friendBonus", so I will name it facilityBonus in both, matching the facility comment. In FreeBatting I will inline the temporary "up" variables. I will also rename TrainEye's last parameter from target1 to targetRate, because it clashes with the local target1 in the caller. Any overrides of TrainEye probably deserve a look so their parameter names match. None of this should change any results.